Every lobby test class (mail, chat, profile, lobby, friend, attendance and more) carries its own identical copies of the "lobby is ready" and "object is shown" wait predicates. They should be defined once in the shared test harness and used from there, so a fix to either check is made in one place and reaches every test.

Right now MailTests, like ChatTests, ProfileTests, LobbyTests, FriendTests and AttendanceTests, defines a private LobbyReady, which checks that LobbySceneScriptManager.Instance is non-null and LoadComplete, and a private Shown, which does GameObject.Find and then tests activeInHierarchy. The copies are word for word the same. Each EnterLobby passes these predicates to Harness.RunUntil, and Harness is already the shared home for run helpers. I'll make both public statics on Harness. Then the per-class helpers go away, and the call sites become Harness.Shown and Harness.LobbyReady, including the method-group use in RunUntil(Harness.LobbyReady, ...).

I'm not adding a shared base class that tests inherit from. The test classes already reach Harness statically, so putting the helpers there is the smaller change. Class-specific helpers stay local, for example FriendTests' Idle. The predicates keep exactly the same logic, and that includes Shown returning false for an object that is missing and for one that is inactive. EnterLobby also looks duplicated, but its signatures differ: some take a Harness and some take Settings, and some allow a null nickname. Because of that I'll leave it alone for now. No new test is needed. The existing suites passing unchanged is the check.